The remove_OnTerminate handler in the _INxDeviceManagerEvents event provider uses loop variables whose names mislead readers. The counter called eventIndex only counts down the remaining iterations. The variable called eventCookie is really the position in the helper list and has nothing to do with the connection cookie. Rename them so the loop reads correctly, with no change in behaviour, matching the other event providers.

Today the removal loop starts eventIndex at m_aEventSinkHelpers.Count and decrements it while it is above zero, so it only bounds the number of iterations. eventCookie starts at 0, indexes into m_aEventSinkHelpers, and is the argument to RemoveAt. It advances only when the current helper does not match h. The name suggests it is related to curESH.m_dwCookie, which is what actually goes to m_ConnectionPoint.Unadvise. That is exactly the confusion worth removing. I'll rename the countdown to remaining and the position to helperIndex, following the names the sibling providers for _INxDeviceEvents, _INxDriverEvents and _IChannelManagerEvents2 are adopting. I won't restructure the loop into a conventional indexed for or a reverse scan, even though that would read more naturally. Keeping the shape identical keeps these providers uniform and makes this purely a rename.

The behaviour must stay the same. The null-delegate skip still applies to helpers for other events. Only the first helper whose m_OnTerminateDelegate equals h is removed, and it is removed before Unadvise runs. When the list empties, the same cleanup runs, and the break still exits right after a match. Any other remove_ methods in this file that use the same pair of names probably need the same rename, so I'll check them. A test should register one handler twice, remove it once, and confirm that one registration remains. It should also confirm that removing an unregistered handler leaves the list unchanged.